The web service exception is built with an argument named as if it decides whether the exception gets thrown. Every call site throws the exception on the same line, so the name misleads readers about what the flag does; it probably controls whether the error is recorded in the log. I want the parameter renamed so its name says what it does, with every caller updated to match. The type, message and flag value at each site must stay exactly as they are. Nothing in network, authentication, obsolete-application or server-error reporting should change.

Every failure path in this service ends in a throw of WebServiceException with a named argument throwException: true. These paths are a transport failure (the client timeout cancelling the request included), a null response once the 90 second delay wins, the authentication branch, a 405 mapped to ApplicationObsolete, a 500 mapped to ErreurServeur, an empty response body reported as a network error, and a non-empty body shown as the message with "<br>" stripped. Because each of these lines already throws, a flag named throwException cannot be what decides throwing. I read it as the switch that makes the exception get logged, though the constructor still needs a look to confirm that.

I am giving the parameter a name that describes logging and keeping the named-argument form at each call site. I considered dropping the name and passing a bare positional true, but that hides the meaning even more. Removing the parameter entirely would change behaviour for any caller that passes false. Renaming keeps the true value at every site, so the flag's effect stays the same and each call only becomes clearer.

The constructor lives in another file and has to change too. When it does, the compiler rejects every call that still uses the old name, which makes sure no call site is missed. I still need to search the rest of the project for other callers, including any that pass false or use a positional argument, since positional calls compile without any change. If the class has several constructor overloads, they should all use the same name.

A test should check that each branch still produces the same TypeErreurWebService value and the same message text. In particular, ErreurAuthentification must still be formatted with the user, and the body-derived message must still have "<br>" removed. If there is a test around logging, it should confirm that passing true still causes the exception to be recorded just as it did before the rename.